The Si512x clock-mode editor binds its three buttons to extra names (Cmos, Differential, External_Reference) that exist only as aliases on Si512xClockInputMode. Those aliases muddy the enum. The editor should bind to the mode's real values, so the aliases can go away.

Today Si512xClockModeEdit binds Cmos_Button, Differential_Button and External_Reference_Button to Si512xClockInputMode.Cmos, Differential and External_Reference. Those names are aliases equal to Unused, X_In and CLK_In. Since the values are the same, the binding already works. The problem is that one value carries two names, so anyone reading or switching on the enum has to know which pairs match. I am removing the aliases from the enum, which means every use has to move to Unused, X_In and CLK_In. Renaming the buttons too would also clean things up, but it reaches into the XAML and the captions (7311, 8440, 8455). Swapping only the enum values keeps the button names and captions as they are.

Other code matching on the old names also needs to change. The caption switch in the related editor is one such place, and I should search for any other uses. A test should check that each button still maps to the same numeric value as before: Cmos_Button to Unused (0), Differential_Button to X_In (1), External_Reference_Button to CLK_In (2). That way saved designs load without any change.